Callers hold an energy-analysis opening and need to find the model element it was made from, such as a wall, so opening areas can be totalled per element. They also need every text note type in a document. Right now each caller builds this lookup or collector itself. Shared helpers in the element utilities would keep callers consistent and remove that repetition.

The element utilities already resolve an element from a unique id through GetElement(document, uniqueId), which returns null when the id gives nothing. An EnergyAnalysisOpening points back to its source element through CADObjectUniqueId. So finding the originating element takes one call: pass the opening's id to that existing overload. I'll add GetOriginatingElement and guard against a null opening, which returns null, instead of making every caller write that check. It needs the Autodesk.Revit.DB.Analysis namespace imported. The area calculation that groups openings by wall can then rely on it, probably through this helper. A test should add several openings across two walls and check that only the requested wall's openings are summed.

For text note types there is already a generic GetElementTypes<T>, which filters by class and element type. CollectAllTextNoteTypes is a thin named wrapper over it rather than a second collector. Table drawing code that picks TextNoteType per row probably needs it. Nothing else in the file has to change.